When a level gives the shooter more balls than it has visible slots, clearing a colour from the map throws an error during the recolour step. The shooter should then stop firing. Instead, the visible queue should take a colour still on the map, and shooting should carry on normally.

After a colour vanishes from the map, both recolour paths walk every entry of mQueue and touch the matching m_ShootingQueue slot for each ball that needs the dip-and-swap. mQueue can be longer than m_ShootingQueue when mShootBallCount exceeds the slot count. Then the index runs past the slot array and the recolour fails partway, which probably leaves the shooter stuck. I cap both loops at m_ShootingQueue.Length rather than growing the slot array or trimming the queue. Balls beyond the slots have no sprite to animate. They should get their colour fixed once a push moves them into a slot, though I still need to check that the push path actually does this. I also move `mInstance = null` after ShowShootingLine(false) in OnDestroy, since that call probably still goes through the instance.

A test should set a level's shoot-ball count above the slot count, for example seven. It should clear every ball of one colour and check three things: no error is logged, every slot shows the remaining colour, and a further tap still creates a FlyBall.